Some tests need reference rows in the test database that no job under test ever writes, such as depots and suppliers for the warehouse arrival-notice test. The shared test setup gives tests no easy way to insert such rows. Tests need a simple way to place their own fixture data before they exercise a manager.

The shared test database class only builds configuration from appsettings and passes it to AppsettingsUtility.Initial, so AppsettingsUtility.Settings.DataBaseConn is filled in. The warehouse inbound test checks that arrival notices are joined to depot and supplier names. That needs MesDepots, MesSupplier and MesInvItemArn rows that no sync job creates. Tests reached through managers up to now could create their data through the code under test. This one cannot. So I am adding a SqlSugar client on the same Oracle connection string, plus a generic Seed that takes a params array and inserts it in one Insertable call.

I could expose some manager's internal Db, but that would tie fixtures to production classes. A client built from the connection string avoids that. Db builds a new client on every access, which is fine for the occasional insert. Seed has to accept several rows at once, since the test inserts four notices in one call. Later tests should show the seeded notices paged, with a missing depot giving a null name.